The component expression wrappers, ObjectAsComponentExpression among them, still describe their metadata by hand. Each builds its NClass from a hard-coded full type name and a member list, and each declares its containment or reference with hex identifiers written into the source. These descriptors can drift from the real class. They also keep these types apart from the lambda-based fast-reflection path that newer model classes use. The wrappers should get their class metadata and member handling the same way the other fast-reflection classes do, and nothing about how they behave or serialize should change.

Right now ObjectAsComponentExpression declares a static NContainment named objectExpression. It is built from the assembly and three hex ids, with "ObjectExpression" as a string. The static constructor then builds Class through new NClass, passing a spelled-out namespace string and an array that holds only that containment. The property keeps its NContainment and SerializationBehaviour attributes, so the descriptor is really stated twice, once in attributes and once by hand. The hand-written copy is the fragile one. A rename or a namespace move breaks it silently, and nothing ties the hex ids to the property.

I want to replace the hand-built member with an NCollectionHandler keyed on the owner type and Sybase.Modeling.Data.Expressions.ObjectExpression. It gets one lambda for the public property and one for a new private backing field, objectExpressionStorage. Class then comes from nclassof<ObjectAsComponentExpression>.Class, so the metadata follows from the type and its attributes. The class also has to implement IFastReflection next to IFastReflection2, since the generic path probably expects that. I fully qualify the element type even though the short name ObjectExpression does not clash with the property of the same name. The Sybase.Core.Expressions import goes. A using alias pins ResourceClassAttribute to the Sybase.Modeling.Net.ComponentModel version, because that name is probably ambiguous among the imported namespaces. I could keep the explicit NClass and only swap out the member type, but that leaves the duplicated name string in place, which is the real problem.

The same edit applies to BooleanAsComponentExpression, StringAsComponentExpression, ComponentValue and ComponentReference. I need to check that the property getters and setters actually go through the handler and the new storage field, and that the Fast Reflection regions line up with IFastReflection. Tests should check three things for each type: the class full name and member names match the earlier hand-written ones, the single containment or reference round-trips through serialization with the Refer behaviour, and setting the child still updates ownership or reference correctly.